The codebase carries redundant clutter: temporaries assigned only to be returned, casts that add nothing, unused locals, and an assignment that is immediately overwritten. In the token decoding helper, results are parked in locals and then returned. Tidy these up without changing behaviour, so the code reads more directly.

In AuthenticationUtils, the token helper takes the second dot-separated segment of the id token, URL-decodes it with Base64UrlDecode, parses it into a JObject held in a local named token, and returns that local. Base64UrlDecode pads the string to a multiple of four with '=', converts it, stores the UTF-8 string in decoded, and returns that. Neither local is read anywhere else. I can return the expressions directly. Evaluation order, the exception when the token has no dot, and the padding arithmetic stay exactly as they are.

The same cleanup runs through the API adapters, the stats layout, and the nesting utilities, so this file follows the same pattern. The edge cases here, a token with no dot and a segment needing padding, are unaffected because nothing observable changes. Existing tests of the decoding should still pass. A useful test would check that a payload needing padding and one whose length is already a multiple of four both decode to the expected JObject.